The translation cache has several reliability problems. Listing cultures can fail while another thread loads a table. Two threads asking for the same missing vocabulary table at once can each create their own, so entries get lost. A serialized table can declare more records than it actually holds when some entries are empty, which breaks reading it back. Errors during loading vanish without a trace. Line-ending normalization says text changed even when it is already CRLF-only. I want these fixed so the cache stays consistent under concurrency and reports accurately.

The class keeps a static `_tableArray` keyed by LCID. Writers take `_lockObject`, but several readers skip it. `GetAllCultures` walks `_tableArray.Keys` unlocked, so a concurrent insert can make the enumeration throw. `GetVocabularyTable` calls `TryGetValue` outside the lock and takes the lock only to store a new table. That has two problems. A plain `Dictionary` read racing a write is unreliable. And two callers can both miss, each build a table, and the second store replaces the first, dropping whatever was put into it.

For `GetAllCultures` I'll take the lock around the enumeration only. Building `CultureInfo` objects inside is cheap enough. For `GetVocabularyTable` I'll put the lookup, the create and the store all inside one lock, so only one table per culture is ever created. I prefer that to double-checked locking because a `Dictionary` doesn't support unlocked reads during writes at all. Callers still get the inner table back and read it without the lock, and `HasTranslation` still reads `_tableArray` unlocked. I'll update the class summary to say exactly that rather than overstate what this fixes.

In the serializer, the header writes `table.Count`, but the loop that writes records probably skips pairs whose key or value is empty. When that happens, the count no longer matches the number of records written, and a reader trusting the count will misparse the stream. I'll count the pairs that pass the same filter and write that number instead. I still need to confirm that my predicate, `!IsNullOrEmpty` on both key and value, matches the loop's skip condition exactly, or the mismatch just moves.

The load path has an empty `catch ( Exception )`. I'll keep its swallow-and-continue behaviour but send the exception to `LogHelper.WriteDebug` so failures can be seen.

The line-ending helper replaces `"\n"` with `"\r\n"`, then collapses `"\r\r"`. It sets `changed = true` whenever the first step altered the string. For input that is already `"a\r\nb"`, the first step gives `"a\r\r\nb"` and the collapse restores the original, yet it still reports a change. I'll compare the final result with the input and set `changed` from that.

Tests should check several things:
- Concurrent `GetVocabularyTable(x, true)` calls all return the same instance.
- A table containing empty keys or values serializes with a count equal to the records written and round-trips cleanly.
- Normalizing CRLF-only text returns false and leaves it unchanged.
- `"a\nb"` becomes `"a\r\nb"` and returns true.
- Text with a pre-existing `"\r\r"` plus a lone `"\n"` comes out collapsed with true.